When applying a client change to the view-model fails and the fatal-error-screen strategy is on, the code switches to a fatal error view-model. If updating to that fatal error view-model also fails, it can recurse without end instead of failing once. Failure handling should stop after one attempt.

In the catch block, UpdateViewModel logs the exception. If RamphastosConfig.FatalErrorStrategy is ShowFatalErrorScreen, it builds a FatalErrorRootViewModel with the exception and calls this.UpdateViewModel on it. That call goes through the same path. So if the update throws again while the new view-model is already the fatal error one, the catch builds yet another fatal error view-model and tries again. Nothing limits this, so it can probably repeat until the stack overflows, and the first failure is buried under recursive errors.

The smallest guard is in the condition. I only fall back to the fatal error screen when newViewModel is not already a FatalErrorRootViewModel. When it is, the catch just logs, and what happens after that in the catch still needs a look, for example a rethrow. A depth counter or an instance flag would also work, but the type check needs no extra state and says exactly what I mean. A test should make the update throw on every call and check that it ends, with only one attempt to show the fatal error view-model.